Every COM release in the Outlook add-in calls Marshal.ReleaseComObject directly, and each call site does it on its own terms. I want all COM releases, including the attachment-wrapper and attachment-collection releases here, to go through one shared release path in the Outlook processing logic. That way release behaviour is consistent and can be changed or diagnosed in one place.

Right now this method walks the attachments and checks each one with OutlookProcessor.IsInlineAttachment. It releases inline attachments immediately with Marshal.ReleaseComObject. Afterwards it releases every wrapper left in moveList, then the attachments collection. The add-in repeats the same direct call across many files: inspectors, items, windows, drop targets, the per-second current-item read. So there is no single point where release semantics live. I am routing every one of them through OutlookProcessingLogic.ReleaseComObject so the policy is defined once. I am not wrapping each site in its own try/catch or null check, because that would keep the logic scattered.

Here the edit is a straight substitution. Which objects get released, and when, stays the same: inline attachments inside the loop, then moveList, then the collection. That helper's behaviour on null or non-COM arguments still needs a look. A test should confirm that every attachment wrapper and the collection are each released exactly once, both when an attachment is inline and when it is not.